In the ValueSetObject constructors, the local boolean that guards the cleanup in the finally block has the meaningless name "flag". Its purpose, recording whether construction finished so a failed one can be disposed, should be obvious to anyone reading the code.

Both ValueSetObject constructors, the parameterless one and the one taking inheritValues, use the same guard. A local starts false and is set true as the last statement of the try block. The finally block calls base.Dispose(true) only when it is still false. That disposes the object if any initialization step throws, for example the Medulla.NewExceptionHR error for an invalid inheritValues. The logic is correct, but the name "flag" says nothing about what it records, so readers have to trace the try block to learn it.

I am renaming the local to "success" in both constructors and changing nothing else. The assignments, the "== false" check and the Dispose call keep the same placement and semantics. I am not restructuring the guard, for example by using a catch-and-rethrow, because that could alter behavior. Since this is a rename of a local, no other code is affected and no new test is needed. Existing tests that construct with bad inputs and expect disposal on failure should still pass.